The UI test helpers break when tests run one after another in a single process. Any modal dialog that no test answers sits open and blocks the whole run. So does a dialog the test was handed but never closed. On top of that, windows left over from an earlier test stay open, so a menu click in a later test may just focus an old screen instead of opening a fresh one. Each test should start with no leftover windows, and an unexpected or unclosed dialog should be closed and recorded in Messages rather than hanging the run.

Today the catcher timer walks the open forms. It answers message boxes, and it hands every other modal form to OnForm the first time it sees it, tracking seen forms in a List. If OnForm is Nothing, a modal dialog is simply left alone, and a modal loop with nobody to close it hangs the test run. The same happens when a test's OnForm does something but leaves the dialog open. In Login, the only setup is NewDatabase and StartCatcher before showing frmLogin, so forms from earlier tests survive. The new menu and report tests depend on menus opening fresh screens, and a leftover screen would only get focused.

For dialogs, I'll change wo_Seen to a Dictionary from Form to the time it was first seen. When a modal form turns up for the first time, I record it and pass it to OnForm if there is one. If there isn't, I close it and add "Dialog: " plus the form's name to Messages, so the test can see that it happened. A form that is already recorded and is still modal more than 10 seconds after it was first seen gets closed, with "Dialog left open: " plus its name added to Messages. The timeout is a safety net, not an expected path. The doc comment on OnForm should say that a dialog is closed when OnForm is not set.

For cleanup in Login, I start the catcher first, so that any confirmations raised while forms close get answered. I set Answer to No while I close every open form in reverse order, then put it back to Yes. frmMainEnterprise is the exception: closing it offers a backup and exits the application, so it is only disposed, not closed. Every form is disposed. Going in reverse probably closes children before their owners. Snapshotting with ToList matters because closing forms changes Application.OpenForms. NewDatabase then runs after the cleanup, so a closing form can't write into the new database.

Tests should pin down a few things. A menu click in a later test opens its own screen even though an earlier test ran. A dialog with no handler shows up in Messages instead of hanging. The wizard tests, which close or advance frmWizard through OnForm, should finish without any "left open" note.